When a block download breaks partway (the connection ends early, the stall timer fires, or the user cancels), the progress byte count keeps the bytes already read from that failed block. Fetch then retries or gives up, and the total ends up overstated, so progress can pass the real figure or exceed 100%. A failed block should leave the counter exactly as it was before that block started.

ReadExact fills a buffer in reads of at most 128 KiB. After each read it adds n to _done, stamps _lastBytesAt and re-arms the stall timer with a 45-second CancelAfter. If ReadAsync returns zero before the buffer is full, it throws an IOException. Cancellation through stall.Token also throws. In either case every byte counted before the failure stays in _done. Fetch probably only subtracts what a completed read returned, meaning whole buffers, so a partial read is never undone. Retrying that block then counts its bytes a second time. This still needs a check in Fetch to confirm it only rolls back whole reads and doesn't also subtract on failure, which would cause a double subtraction.

I'll wrap the read loop in a catch that subtracts got from _done and rethrows. Counting only at the end instead would spoil live progress and the stall logic. A catch-all is correct because every failure path needs the rollback, including cancellation and the "связь оборвалась" IOException. _lastBytesAt should stay as it is, since bytes really did arrive. A test should use a stream that delivers part of a buffer and then returns 0, and assert that _done is unchanged. A second test should cancel mid-buffer and assert the same. A full successful read should still add buf.Length.